The parameters form still tests formula conditions and variables against enumeration members that no longer match the unified enumerations used everywhere else. It looks for ESCAPE conditions instead of RADIO, and for an ENTRADAETAPA usage on the wrong enum type instead of UsoVariable.ITERACION. The form should enable the escape-radius and tolerance fields and find the iteration variable's letter in the precalculation text using the same names the drawing algorithms and file loader use. Until then it is inconsistent and probably does not compile.

Right now FRMParametros walks the active formula's Condiciones. It sets EsFormulaTitilante when a condition's Tipo is TipoCondicion.ESCAPE and EsFormulaConvertible for TOLERANCIA, and those two flags decide whether the radius and tolerance fields are enabled. Further down, it searches the formula's Variables for the first one whose Uso equals TipoVariable.ENTRADAETAPA. That compares a usage against a member of the variable-type enum, which is the wrong enum. Elsewhere the code has been settling on one vocabulary: the drawing algorithms and FRMArchivo now use UsoVariable.ITERACION for the iterated variable, and TipoVariable.COMPLEJO for data type. So this form has to follow. The Uso check moves to UsoVariable.ITERACION, and the escape condition is now named RADIO.

I only rename the members in the comparisons and update the comments that mention them. The logic stays the same. The loop still stops once both condition kinds are found. When there is no ITERACION variable, IdVariableZ stays Nothing and the prefix searched for is just "=". Both the text and the letter are still upper-cased before matching. I still need to confirm that TipoCondicion really defines RADIO and that no other code refers to ESCAPE, ENTRADAETAPA, ZINICIAL_AUTO, P_ESTANDAR or COORDENADAS. A test should check that a formula with a RADIO condition enables the radius field, that one with TOLERANCIA enables the tolerance field, and that the ITERACION variable's letter is what gets matched in OperacionesPrev.